The Emitter's spawning and toy-selection code is harder to read than it needs to be. A throwaway copy of the loop counter is used only to index the kinds array. The list that records which UsableList indices are already taken has a misleading test-like name. I want these cleaned up so the selection logic reads clearly. Spawning and selection behaviour must stay exactly the same.

In the spawn loop, `int index = i;` is declared only so that `mRealObjectKind[ index ]` can be checked for null and passed to Instantiate. Nothing changes `index` or `i` between those uses, so the local adds nothing. I'll index with `i` directly. That is purely mechanical, and the comment about null kinds still adding a null entry stays as is. In the selection routine, `test_first_list` collects each `selectedIndex` chosen first for a catch-toy match. It is then scanned so the later random pick doesn't reuse an index already taken. Its name hides that job. `used_index_list` says what it holds, so I'll rename it at every site: the declaration, both `Add(selectedIndex)` calls and the duplicate-check loop that compares `(int)used_index_list[j]`.

I could also switch the ArrayList to a typed List<int> or use Contains instead of the manual loop. That would alter types and casts and go beyond a readability pass, so I'm keeping the structure. The risk is a missed occurrence, which would fail to compile rather than misbehave, so the compiler covers that. A check worth keeping is that the emitter still spawns the same kinds, null kinds included. The chosen toy indices should also still never repeat within one selection pass.